Several tests patch the scene's component wiring by hand before they exercise it. SlotTests blanks MoneyTopHu's topHuElement, and other test files rebind row and slot fields by reflection. The test scene should come up with these references already linked, the way the real scene does. Then tests check the game's own wiring instead of a hand-made copy that can hide broken links.

In the slot test that receives "update_mini_game_room_money", I set MoneyTopHu.instance.topHuElement to an empty GameObject array first. The comment says the lobby ranking is not these games' part. I think that line exists because the scene builder leaves TopHuElementInfo's fields unlinked, so the ranking update would fail on those slots. The mini card tests do the same, JackpotTests links each slot's icon, name and amount by hand, and TableGameTests rebinds Text, Image and GameObject fields to same-named children by reflection. That scaffolding belongs in the scene setup, where the prefab links are resolved, not in each test.

Once the scene links these fields itself, I can drop the blanking line here. The same goes for the Slot and Row helpers and the reflection loop in the other files, which then read components straight off topHuElement, lstRoom and lstPlayer. The slot test must still pass with the real ranking slots present. It should still see k.txtHu reach "2,000" and bomTanHu reach "3,000", with no exception thrown from the ranking update along the way.